The canvas helpers and the callers around them still use opaque member names such as akeb, akee, akfh, akft and akfe. Because of this the icon-resolution logic and the drawing code are hard to read and review. These members should have descriptive names. Behaviour must stay exactly the same.

In this helper the icon lookup reads canvas.akeb and canvas.akee. When preview mode is on and akeb is not empty, it loads a themed icon by that value at the requested size. If a bitmap comes back, it adds it to the list and returns it. Otherwise it adds and returns akee. The comment already explains both members: the first is the canvas's name and the second is its drawn bitmap. So I'm renaming them to Name and Bitmap. The conditions and the fallback order stay exactly as they are.

This is a rename across the whole project, not a local fix. The drawing primitives get matching names: DrawLine, DrawRectangle, DrawArc, DrawNumber, ForegroundColor and so on. Command registry entries and helpers such as FileLauncher.OpenFile and ImageHolder.LoadRaw are renamed too. Every call site has to move together or the build breaks. Two things still need checking. First, whether akfe becomes FillPolygon or DrawPolygon, since callers currently disagree, and it must resolve to one consistent member. Second, whether reflection or serialization uses any of the old names. A test should pin down the fallback: it should return the themed bitmap when one is found and the canvas Bitmap otherwise.